The AR40X assembly connector import no longer compiles against the updated AUTOSAR domain class library. The library renamed its reference-destination enums and their members, changed the enum type behind the provider port reference's destination, and renamed the named parameter that tells `TryGetTarget` which Data Dictionary object to report errors against. It also brings in a type named `AssemblySwConnector` that clashes with the Data Dictionary one. Please update the import so it builds again and keeps its behaviour: the same provider port references are set, and missing targets raise the same messages.

Today the import code for assembly connectors resolves the provider side of each connector. It checks `ContextComponentRef` and `TargetPPortRef` with `TryGetTarget`, passing the Data Dictionary provider object as `destinationObject` plus a property name and an element tag. A missing target then produces a message tied to `dd2AsswProvider`. For the target port, it first checks `Dest` against `AbstractProvidedPortPrototypeSubtypesEnum.PPortPrototype` or `PrPortPrototype`. It then branches on `ProvidedInterfaceTref.Dest` or `ProvidedRequiredInterfaceTref.Dest` against `PortInterfaceSubtypesEnum` members spelled with an `I` prefix, such as `IClientServerInterface`. Each branch fetches the matching server, sender, NvSender, mode sender, calibration, sender-receiver or NvSender-receiver port from `ImportDemandingServer`. When the lookup returns null, the branch skips it without a message.

The domain library update breaks all of this at compile time. The enum members are now upper snake case, for example `CLIENT_SERVER_INTERFACE`, `NV_DATA_INTERFACE` and `PARAMETER_INTERFACE`. `TargetPPortRef.Dest` is now typed as `PPortPrototypeSubtypesEnum`, with `P_PORT_PROTOTYPE` and `PR_PORT_PROTOTYPE`. The `TryGetTarget` parameter formerly named `destinationObject` is now `dsddObject`. Because the call sites pass that argument by name, followed by positional property and tag strings, the rename is a hard error and not a silent shift. I am not sure why this file used the `I`-prefixed member names while the sibling files used `ClientServerInterface` and so on. Either way, all of them map onto the same new members now.

I keep the change mechanical and do not restructure anything. The obvious alternative is dropping the named argument and passing the object positionally. That would compile, but the argument order here, with an object followed by two strings, is easy to get wrong, and the name documents intent. So I keep it named under `dsddObject`. I also keep `Dest` checked before `TryGetTarget`, because that ordering is what stops a PR-port reference from being resolved as an `IPPortPrototype` and vice versa.

The new library namespace evidently also exposes an `AssemblySwConnector`. This file imports both `torneTec.DomainClasses.Autosar.V403` and `torneTec.TargetLink.DDAPI`, so the bare name becomes ambiguous. The cleanest fix is a using alias that binds `AssemblySwConnector` to the DDAPI type. That leaves the rest of the file untouched and does not force full qualification everywhere. The other transformation files need the same kind of aliases for `DelegationSwConnector`, `SwCalprmAxis`, `SwCalprmAxisSet` and `SwVariableRefProxy`, plus the same enum and parameter renames. Some of those use `destinationDDObject` and `propertyDescription`, which become `dsddObject` and `propertyName`. Any remaining callers elsewhere still need a look.

There are edge cases to keep intact. When `TargetPPortRef` is null, neither branch runs. When `Dest` matches but the target is missing, `TryGetTarget` raises its message and the branch is skipped. An interface kind outside the listed ones sets no reference and raises nothing. A null result from `ImportDemandingServer` is silently skipped. For PR ports, only sender-receiver and NvData interfaces produce a reference. I also need to confirm that the new enum members really correspond one to one with the old ones. A mismatch, such as `PR_PORT_PROTOTYPE` now living under a different enum, would quietly route ports down the wrong branch.

Tests should import assembly connectors whose provider is a P-port for each of the five interface kinds, and check that the matching port reference is set. A PR-port provider should be covered for sender-receiver and NvData. An unresolved `ContextComponentRef` and an unresolved `TargetPPortRef` should each still report a message against the provider object. An unsupported interface kind should set no reference and report nothing.